The restore-after-restart test for issue 17 only covers a battle that is still in wave 1. It hurts the enemies with a skill call because dragging on the board moved nothing back then, and it stops once the restored state has been compared. It never checks that a battle resumed after a won wave comes back in the right wave, or that the resumed battle can still be won and paid out. Now that a move plays a real round, the test should cover the full path. That means a two-wave floor with wave 1 won by a move and the wave 2 enemy hurt by a move. After the restart the battle should be back in wave 2 with the same HP and board. One more move should then complete the floor, with the reward counting both waves.

Today the test enters the floor the server serves by default and runs 300 frames. It calls `Labyrinth.instance.DamageAllEnemy` for 100 water damage and then drags cells 13, 12, 6 through `EngineHost.SetTouches`. It records the wave, team HP, enemies and board. The file's own comment says the board did not take the finger at the time, so the drag moved nothing and the battle stayed in wave 1. The state the test restores is therefore one no player could reach, and the cache is never tested across a wave change.

The biggest gap is the part after a won wave. The cache has to carry `currentWaveIndex` and the new wave's enemies. It probably also has to carry what wave 1 earned, or the floor's reward would be short after the restart. I want the floor to have two waves. Wave 1 should fall to one move, and wave 2 should survive one move with HP left over. The test server lets me set this up. I set one card of 300 HP against enemy 201 with 100 HP for wave 1 and enemy 205 with 300 HP for wave 2. The floor row names 201, and the two wave rows hold 201 and then 205.

I will not write a new drag or hand-set gems in this file. `RoundTests` already has `Move`, which lays out water gems in the first column so exactly one match happens. It also has `Monster` for the data rows and `WaitForWave` for waiting until a wave's enemies are on the field and the battle phase is on. They are private today, so I make them internal and reuse them. The local `Drag` helper then has no caller, and I delete it. Sharing the helpers also keeps the damage numbers the same in both test classes.

The asserts before the restart matter, because comparing a state with itself proves nothing if the setup went wrong. The test should assert ": wave 2/2: " and "monster 205 HP 85/300", which is 300 less the 215 one move deals. Then a run where wave 1 was never won, or where the move did nothing, fails at that point. The restored comparison stays the same: the wave line with team HP, the enemies with the count-down stripped by the regex, the board line, and no LANDING_START view.

After the restored battle is checked, the test plays on inside the same stderr-capturing block. The comparison asserts therefore move inside the try, so the move happens while output is still caught. I wait up to 60 seconds of wall-clock time for `WORLDMAP_GAME_PLAY_RESULT`, then run 200 more frames so the result panel can fill in. Outside the block I assert that "api/floor/complete" was requested and that `clearFloorData.data.coinGain` is 100. That is 50 for each of the floor's two waves, so the 100 also shows that wave 1's earnings survived the restart. Last, the panel's `goldGain_TC` text must read "100", and no "Exception" may appear in the log.

Some edge cases still need a look. The wave wait loops cap at 600 steps and `Move` waits for the round to settle, so a slow wave change could leave the test short. The wave and enemy asserts would catch that. The teardown that clears the battle and preferences for the next test is unchanged. It should still work, since the result view now ends the battle on its own.